The chat workspace view's partial class carries private helpers that nothing appears to call, including a copy-to-clipboard routine for the message box. This dead code clutters the class and misleads readers. It should go, with composer behaviour unchanged.

CopyMessageInputSelectionAsync takes the clipboard from the top level and returns early if there is none. It copies the selected span of MessageInput, or the whole text when nothing is selected. I believe nothing calls it. Before deleting it, I still need to search every part of ChatWorkspaceView, including key handlers and context-menu wiring, to confirm that. Its no-selection behaviour differs from what users would expect of Copy, so it is better deleted than kept around for later reuse. The neighbouring SelectAllMessageInput and UpdateComposerSelectionState stay as they are.

This belongs to a wider cleanup of the same class. Other parts drop CutMessageInputSelectionAsync, HideVoiceRecordOverlayAfterAsync and a hand-written copy of the generated InitializeComponent. The build afterwards must show no unresolved references and no duplicate members. A test should check that copy, cut and select-all in the composer still behave as before.